In YukkuriMove2's hit handling, the local variable that makes accessories harder to lose when the hit comes from an object is called `myGroundCount`. The name suggests a count of ground contacts, which it has nothing to do with. Anyone reading the hat, ribbon and sideburn loss checks has to trace it back to understand why ten is sometimes added to the random range. The variable should get a name that says what it does, and gameplay must not change at all: the same loss odds for hand hits and object hits.

The hit handler declares a local integer that starts at zero. The camera branch, which is the stick in the player's room, leaves it at zero. The fallthrough else branch, for hits from other objects, sets it to 10 and computes the knockback from the hitter's localScale.x. After that the variable is read only as an addend to the upper bound of the Random.Range rolls. Those rolls decide whether the hat drops (0 to 3), the yellow ribbon downgrades (0 to 5), the red ribbon is lost (0 to 30), and the left and right sideburns come off (0 to 15 each). Each check passes on a result of exactly 1, so a larger range makes loss less likely. The comment above the declaration already explains this as making loss rarer than with a hand.

The trouble is only the name. `myGroundCount` looks like a counter tied to ground contact, and nearby code probably has real ground-related state, which makes a wrong reading easy. The comment is doing the work the name should do. I want a name that describes its role in the rolls, so I'm going with `lossRollExtra`: it is extra width added to the loss rolls.

I considered two alternatives. One is to turn the value into a class-level constant or a serialized field so designers can tune it. That adds an Inspector-visible field and would need checks on prefabs and scenes, which is more than this task needs. The other is to compute a per-accessory probability up front. That would change the shape of every condition, and with them the operator-precedence quirks in the sideburn checks. A pure rename of the local keeps all behaviour identical and keeps the review trivial.

I need to rename every use inside the method: the declaration, the assignment in the else branch, and the five roll expressions for hat, yellow ribbon, red ribbon and both sideburns. Since it is a local, nothing outside the method can depend on it. I still need to look for any other read further down this method, outside the visible hunks. The compiler would catch one if I missed it. The existing comment about ten being added can stay, because it reads correctly with the new name.

A few edge cases deserve care. The sideburn conditions mix && and || without grouping the first clause. I am leaving them exactly as they are, because regrouping would change which hits can remove a sideburn. The HandSword and Bero1 overrides still bypass the roll completely, and the ToyGunAmmo override bypasses it only for the hat, so the extra never affects them there. The camera path still leaves the value at zero.

No test should see a difference. If I add one, it should pin down the odds rather than the name. It could seed Unity's Random and confirm that an object hit still draws from ranges widened by ten, while a camera or stick hit uses the base ranges. It should also confirm that a HandSword(Clone) hitter still strips a hat or ribbon unconditionally. In practice, a clean build plus one quick play session that knocks a yukkuri with the stick and then with an object is enough.